Disposing the module state notifier leaves its COM connection point subscriptions in place. The event sinks stay advised and the COM object is never released until something else happens. Dispose should cleanly detach every registered sink and release the connection point. Any module events that arrive afterwards should be handled harmlessly rather than crashing.

Right now Dispose only calls GC.SuppressFinalize, so the StateEventRelay helpers in m_aEventSinkHelpers stay advised on m_ConnectionPoint. The COM reference is held until the runtime gets around to it. That leaks the subscription, and the module manager can keep calling back into a notifier its owner considers dead. I'll take the same lock the event handlers use. Inside it, I unadvise each helper using its NotificationCount as the cookie, release the connection point with Marshal.ReleaseComObject, and then null both fields. Guarding on m_ConnectionPoint being non-null makes a second Dispose a no-op.

Nulling m_aEventSinkHelpers means the two event handler methods can now see a null list, for example from a callback already queued before the unadvise. Both currently read m_aEventSinkHelpers.Count directly, so they need to treat null as zero helpers and simply do nothing. A test should call Dispose twice without an exception. It should then fire events on the disposed notifier and check that nothing is relayed. It should also check that Unadvise was called once per helper.